Several shared values are spelled out separately wherever they are used: the device-type strings sent in pair calls, the delay before the board opens after a first-use update analysis, the clip type of a dropped file, and the dtype strings for audio and video files. Each should be defined once in the shared utilities, so every place that uses one agrees.

The utilities class already holds shared settings as public static fields: the sync endpoints, the default max file size, the time units built up from SEC_IN_MS to DAY_IN_MS, MAX_DEVICE_LIMIT and IDLE_TIME_OUT_SECONDS. I add the new values there in the same style. The pair device types "hpc" and "hpc_pair" go next to the URLs. The dtype strings "music" and "video" are the ones WebUtil.GetDType probably returns, and that still needs a check. I write the dashboard delay as five times SEC_IN_MS rather than a bare number, so it uses the same unit as the other time values. For the drag clip type, I copy the existing gv.baz lookup with 31620 and do not type out a literal. That keeps it equal to whatever GlideFileAttributes sets and OnClipReceived compares against, according to the comment.

Order of initialization matters here. DASHBOARD_OPEN_TIME_MS goes after the time units, and CLIP_TYPE_DRAG depends on gv being ready when this class loads. No caller changes in this step, so the callers still need to be switched over to these fields later. A test should check that each field equals the value its callers use today, and that the delay equals five times SEC_IN_MS.